The login page, and the language page alongside it, report their close result codes with explicit int casts on literals, as in (int)0, (int)1, (int)2, (int)3 and (int)10. The casts do nothing, since those literals are already ints. They clutter the callbacks and suggest to readers that some conversion matters there. The wanted outcome is a cleanup where the callbacks read plainly and every receiver gets exactly the same values as before, with the same types, in the same positions.

In Page_Login, closeCB gets an ArrayList whose first element is a result code. The shared close button and the cancel button in the default mode send 0. A successful login sends 1 along with parameters[1] and parameters[2]. The NOT_EXIST error sends 2 along with the two entered texts. The register-mode button sends 3. Every code is written as (int)N. In C# an integer literal without a suffix is already typed int, so the cast changes nothing. Cast or not, the element is a boxed Int32 either way. Page_Language has the same pattern: its close button calls closeCB((int)10).

Because of that, I will just drop the casts and keep each literal and each element's position as it is. I am not going to introduce named constants or an enum for these codes. That would be the larger design change, and it could alter what the receivers unbox if an enum type ended up boxed. This task is only about removing noise. The one thing to watch is that a receiver probably unboxes with (int)list[0] or compares against an int. That keeps working only because the boxed type is still Int32, and dropping a cast on an int literal guarantees that it is. Other files with the same (int)literal pattern probably exist in the project and should get the same treatment, so they need a look.

There is no behaviour to pin down beyond equivalence. A test, or a quick check in the editor, should confirm that each button and each login outcome still delivers the same code as a boxed int at index 0. Specifically, that means 0 for close and cancel, 1 for success with the two values, 2 for not-exist with the two texts, 3 for the register-mode button, and 10 from the language page's close button.